The doc comment on bts describes native-statics construction, but that is what btt does. The real reason bts has work, the process exit list, sits only in an inline comment. Each predicate should carry its own accurate summary so readers can tell the two phases apart.

At present bts carries the summary "Whether the module has native initialization to do: it has native statics to construct." Its body simply returns btt(), and the explanation of why sits in an inline comment: the per-process phase sets up the process exit list that native initializers queue exit routines on. btt, which actually checks nativeInitializers.Length != 0, has no summary at all. So the summary attached to bts really describes btt, and the reasoning for bts is buried in the body.

I'm going to move the process-exit-list explanation into the bts summary and drop the inline comment. I'll give btt the native-statics summary. I'm keeping the delegation to btt rather than duplicating the length check, so the coupling stays explicit in one place. No behaviour changes: both MarshalAs U1 returns and the bodies stay as they are. No test is needed beyond the build still passing, though the call sites probably deserve a quick look to confirm the phase names match the new wording.